The change view models (ActionChangeViewModel, ControlChangeViewModel, AppliedMoveActionChangeViewModel, AppliedMoveControlChangeViewModel) live in the same Prism view model file as the core types such as the DiagnosticsKind enum. Because they derive from the object element and declaration-linkable view models, they tie that file to those base types. Other code that needs only the file's simpler types still waits on them. They should sit apart so the rest of the file no longer depends on them. Their shape and behaviour must not change.

Today this file declares four change view models next to the DiagnosticsKind enum and the other declarations around it. ActionChangeViewModel and ControlChangeViewModel are abstract and derive from DeclarationLinkableViewModel, each holding an internal Vallavan.Syntax.Identifier. The two Applied… classes are sealed, derive from ObjectElementViewModel, and each holds a `change` field typed as MoveActionChangeViewModel or MoveControlChangeViewModel. Those base types pull the object element hierarchy into whatever compiles with this file. Consumers that only want the file's other types, probably including interfaces that are meant not to wait on those types, get held up by these classes anyway.

I could try to loosen the base classes, but that would change the public shape. Instead I am moving the four declarations verbatim into their own file in the same Vallavan.Prism.ViewModel namespace, with the same attributes ([Serializable], [AbstractClass]/[Sealed], [CompilationMapping(SourceConstructFlags.ObjectType)]) and the same [NotNull] internal fields. Because the namespace and accessibility stay the same, references elsewhere resolve unchanged. The new file needs `using Microsoft.FSharp.Core` for the attributes. I also need to make sure it is included in whatever unit builds the object element view models.

No test needs new logic, but I would check a few things by reflection. The four types should still exist with the same base types, sealed or abstract modifiers, attributes and field types. DiagnosticsKind should keep its values, for example CompilationUnit = 2 and CodeGraph = 3.